The UA events analytics controller breaks in two cases. An application pause that arrives before the saved analytics data has been read throws instead of being ignored. A level complete whose logged session is not one of the session points also misbehaves. Neither case should send retention events or disturb the saved data.

OnApplicationPause reads Data.m_lastLaunch straight away. If the pause arrives during boot, before the persisted data is loaded, Data is probably still null and this dereference throws. In that case there is nothing to compare, so the simplest correct behaviour is to return early when Data is null, just as we already do for a same-day pause. I'd rather not invent a default Data there. That could overwrite the last launch before the real data is read.

In the level-complete path, Array.FindIndex over m_sessionsForLog gives -1 when Data.m_loggedSession matches no entry. The guard only rejects t > 2, so -1 falls through into the retention logic, which probably indexes with it or sends a wrong event. Rejecting t < 0 as well keeps only valid positions 0 to 2. Tests should cover two things. A pause right after Boot, before the waiter completes, must not throw and must post no summary. Data from four days ago with m_loggedSession 1 and a level complete must send no second-day retention and must keep m_lastLaunch unchanged after quit.